When product rows are collected from the grid, a units or small-units cell holding a database null comes through as an empty string instead of no value. Such cells should be treated as having no units, the same as a truly empty cell, so downstream unit handling stays consistent.

Right now the loop over grid rows builds a TempProductUnit for each row. It sets ProductID from the hdrProduct cell's Tag. Units and SmallUnits come from the hdrUnits cell and the hdrUnitsSmall column. Each of these is null only when the cell Value is a C# null; otherwise it is the value's ToString(). A cell bound to a data source can hold DBNull.Value, and DBNull's ToString() returns an empty string. So those rows end up with "" rather than null. Anything later that checks for null to mean "no units" probably treats them wrongly.

The fix is to also test for DBNull.Value in both conditions and map it to null. I could cast to string or use Convert.ToString, but Convert.ToString also turns DBNull into "", so I keep the null-returning ternary and add the DBNull check. ProductID is not part of this. A test should feed rows whose unit cells hold null, DBNull, and a real value, and check that the first two give null.